The parameter editor window does not build. Its other parts use per-window state that is never declared: the dirty and extended-display flags, the source kind, lock and service-switch states, the current equation, the modem init-string split, the period combo selections, the list sort column and direction, the previous unit tag and the last checked mode radio. They also call helpers for showing a numbered object in the detail group and refreshing its view, which do not exist. The PARAM data types also fail to resolve by their short names. The window needs to compile and show objects correctly again.

Right now this part of the window holds only selectedChannel, the error-border highlight handler and the channel radio handler, which casts SelectedObject to DLMSSERVERDATA and calls LoadDlmsServerSettings. The file imports Telves.Comms.Core.DataFabric.PARAM with a plain using directive. Elsewhere the same types are written out in full, for example Telves.Comms.Core.DataFabric.PARAM.CITACDATA and OBJEKTDATA, so PARAM is probably a class that holds nested types, not a namespace. A plain using cannot import a class, so short names such as DLMSSERVERDATA, OBJEKTCISLODATA and ROVNICEDATA do not resolve.

I will change the directive to using static. The other code suggests fully qualifying every reference, but that would clutter each cast and field type for no gain. using static keeps the short names working across this file. Next, I declare the missing state as fields on this partial class. IsDirty and IsExtended are public because the shell and MODULY_DIALOGOVE_OKNO read or clear them. The rest are private or internal. selectedIndices must be a List<int>, because the period panel rebuild assigns a new one. specialInitState is a LabelSet that starts at default, and ParseInitString fills it later.

I also add two helpers. LoadObject sets SelectedObject first, then calls cka to reset the detail view, as the quantity list handler does before it fills the same boxes. Only after that does it write the header from dejNazevOznaceni and put Nazev and Oznaceni into the name and designation boxes. If cka ran after the boxes were filled, it could wipe them, so the order matters. RefreshObjectView simply hands off to RefreshValidation, and callers probably should not expect more from it. A test should confirm that the window compiles, that LoadObject leaves the object's name and designation visible with a matching header, and that IsDirty starts false. Every field name used in the other partial files still needs a look against these declarations.